In the tech detail panel, the three menu click handlers have generic names (button 1, 2, 3) that don't say which menu they serve. I want them named after the core, tower and tower-tech menus they handle, so the panel code is easier to read and maintain.

Right now the view's CoreMenu, TowerMenu and TowerTechMenu each get a click handler through SetClick. The handlers are called OnBtn1Click, OnBtn2Click and OnBtn3Click. Each one sets _panelIndex to 1, 2 or 3 and then calls UpdatePanel. The numbered names only make sense if you already remember which button maps to which menu. The view fields are already named by menu, so I'll name the handlers the same way: OnCoreMenuClick, OnTowerMenuClick and OnTowerTechMenuClick.

This is purely a rename. Each handler keeps its body, so the panel index values and the UpdatePanel call stay the same. I'm not folding the three into one handler that takes an index. That would change how SetClick is wired, and it isn't needed for clarity. The handlers are private, so the only references should be the SetClick calls in this class, but a quick project search for the old names is still worth doing. A test only needs to confirm that clicking each menu still shows panel 1, 2 or 3 as before.